The Lua wrapper code still casts every `LuaDLL.lua_tointeger` result to `int`, even though the binding already yields a 32-bit integer. The casts are noise. They also suggest a narrowing step that does not happen at the call site. The wrappers should read cleanly and consistently, with behaviour unchanged.

In this file, two wrappers read integer arguments through `LuaDLL.lua_tointeger` and wrap each read in an explicit `(int)` cast. One is the `CalculateFinalAlpha` wrapper, which reads the frame from argument 2. The other is the `SetAnchor` wrapper, which reads left, bottom, right and top from arguments 3 to 6. Comments elsewhere in the wrappers say that truncation to 32 bits happens at the cast itself. But the binding already yields a 32-bit integer, so the casts do nothing, and they mislead a reader about where narrowing occurs. I'm dropping the casts rather than keeping them "for safety", because a redundant cast hides the real contract of the binding.

Behaviour has to stay identical. A missing or non-numeric argument still reads as 0, as the frame comment states. Fractional and out-of-range values are still handled by `lua_tointeger` as before. The same cleanup applies across the other wrappers. In enum setters such as `dragEffect`, only the enum cast remains. The unboxing casts on `ReadVector2FromLua` and `ReadVector4FromLua` probably go the same way. A check should confirm everything still compiles. It should also pin down that 0, a fractional number and a non-number give the same results as before.